Several scripts keep a reference to the dialogue component, whose type is Serif, but they store it under the name "Character" or "character". In BtnManager, UpScreen, ItemManager and Room this reads as if it refers to a player or NPC object, not the text-window / speech component that shows and hides dialogue. The name misleads anyone reading the button, up-screen, item and room logic. The reference should be named after what it is, consistently across these classes, with no change in behaviour.

In BtnManager a private auto-property typed Serif is declared as Character. Start fills it from Singleton<EscapeGame>.Instance.Serif. It is then used to call DisableSerif, ShowAllChar, TextWindowViewControler and to read IsCompleteDispText. Every one of those members concerns the text window. The source property on EscapeGame is already called Serif. So the only problem is the local name. It sets up a "Character" concept that does not exist in this code, and readers may wonder whether a separate character object is involved.

I am renaming the property to Serif, matching its type and the singleton member it copies. In C# a property can share its type's name, and that is the usual pattern when a class owns one instance of a type. I considered a more descriptive name like TextWindow, but one of the members called on it already says "Serif" (DisableSerif). Matching EscapeGame.Serif keeps one name for one thing across the codebase. The property is private, so no outside caller can depend on the old name. Inside BtnManager, "Serif.DisableSerif()" now binds to the property, not to a static on the type. That is fine as long as Serif has no static members with the same names. I should probably check that.

The same mismatch exists in UpScreen (a private property), and in ItemManager and Room (private camelCase fields). I am renaming those too: Serif for the property and serif for the fields, following each file's existing casing style. No behaviour changes, so a test only needs to confirm the project still compiles. A smoke pass should also check that closing the text window, fast-forwarding text and item-up dismissal still work as before.